The currency code compares subscribed and forex symbol strings against CurrencyBundle.anhj. That name says nothing about what it holds, so readers of getConversionRate and the currency-name logic cannot tell which symbol skips the rate lookup or gets the USD name. The constant should carry a descriptive name in every place that uses it. Behavior should not change.

Right now getConversionRate leaves the rate at 1.0 when the subscribed string equals CurrencyBundle.anhj. Further down, the name lookup returns the "usd_key" currency name when isUSX() holds and the forex symbol string equals that same constant. The comment above the first check repeats the name, so it explains nothing either. From those two uses the value is clearly the USD/USD forex symbol. I am renaming the constant in CurrencyBundle to USD_USD_FOREX_SYMBOL and updating every reference. Adding a second, well-named alias would leave two names for one value, so I am not doing that.

This is a pure rename, so each comparison keeps its operands and its negation. The comment in getConversionRate changes to the new name. Another currency class compares symbolData's symbology symbol string against the constant to apply the pegged rate, and it needs the same update. Other unclear resource names nearby, such as the ActionProperties fields and the IncompletePluginList members, are getting clearer names at the same time. The project should be searched for any leftover anhj references. Tests should show two things: the USD/USD symbol still produces a rate of 1.0 without a forex lookup, and a USX instance still reports the USD name for that symbol.